The self-tests are harder to read than they should be because several names and casts suggest the wrong thing. In the storage-root test, the value resolved on an empty root is called `legacyKit`, though it is the fresh-install result. The value resolved once `SolleMexIP` exists is called `migratedKit`. A fake event record also writes its event id through an unchecked short cast, which implies an overflow that cannot happen. I want these names and casts to say plainly what each value is. The tests' behaviour and assertions should stay exactly as they are.

The storage-root test calls `AppStorage.Resolve` once before any folder exists. Its comment says this must return BMCKit without creating it, and the assertion compares that result with `BMCKit`. Yet the variable is named `legacyKit`, as if it were an old folder being kept. The third call runs after `SolleMexIP` is created and is expected to equal that folder. It is named `migratedKit`, but nothing migrates; an existing legacy IP folder is simply kept. Both names contradict the assertion message about fresh installs versus preserved folders. I will rename them `freshKit` and `legacyIp`, matching the pattern of `legacyFinder` and `legacyAiipKit`. Each use inside the combined assertion has to change with it. The comparisons and their order stay the same, so precedence is tested exactly as before.

In the record-building helper, the event id is written with `Marshal.WriteInt16(record, 40, unchecked((short)160))`. The value 160 is a constant well inside the range of short, so it converts implicitly and the cast and `unchecked` add nothing. They only make a reader look for a wraparound that is not there. I will pass the literal directly. The `UserDataLength` write keeps `unchecked((short)payload.Length)`, because that is a runtime int and needs an explicit narrowing conversion. The offsets and the GUID write stay untouched.

This belongs with the same kind of cleanup in the other test files. There `setting` becomes `networks`, the MAC constant `Ah` becomes `RouterMac`, and `needed` becomes `present`, so each name says what the value is. None of it should change what runs. The thing to confirm is that the tests still compile and the storage assertion still checks all five results against the same five expected paths. No new test is needed, because the existing assertion already pins down the folder precedence.